Several data-access methods in the DSN DAL store a query result in a local variable only to return it on the next line. Examples are the agency lookup, the SIRET builder, the single-employee lookup and the AAE sending check. Remove this noise so the methods read directly, with no change to what any of them returns.

Each affected method computes a value into a single-use local, such as agence, siret, salarie or result, and returns it at once. The locals carry no information that the expression doesn't already give. None is logged, checked or reused. Returning the expression directly shortens each method and keeps behaviour the same. That includes the cases that return null: FirstOrDefault still yields null when there is no agence row or no matching job, and the SIRET method still falls through to its null return when no infos_dsn row exists. The comments that explain those null cases stay in place. The same cleanup also applies to the NumOrdre computation in the sibling DAL file, so the style stays consistent.

Returning from inside the using blocks is the same as before. The DsnEntities context is still disposed after the value is materialised, because FirstOrDefault and Any run eagerly. I'm not touching the odd indentation in the AAE method beyond this. Existing tests should pass unchanged. A check on the null paths and the SIREN-then-NIC concatenation order would confirm nothing moved.